When the channel selection tree opens with a channel already selected that sits several sites deep, the tree does not reliably expand down to it or start its preview. The preselected channel should be revealed through every enclosing site and previewed, however deeply it is nested.

In the recursive builder, a child site's TreeViewItem is only attached to its parent after AddTreeViewItem has filled it and reported that something was added. A preselected channel found deep inside is therefore selected while its site rows are still detached, so walking up the parents to expand them stops early. Channel rows are already attached before their header is set for this reason. However, SetChannelChildItem runs before _tvItemToGuid holds the row, so selection handling probably cannot map the row back to its channel to start the preview.

I'll attach each child site to its parent before recursing and detach it again if it ends up empty. This keeps the existing rule that empty sites are dropped, without building the subtree twice. I'll also record the row in _tvItemToGuid before calling SetChannelChildItem. Removing an item may raise change or selection notifications, and I should check that. The selection handler in the files not shown probably depends on this order. A test should preselect a channel two or more sites down and check that every ancestor is expanded, the preview starts, and empty sites do not appear.